The DataSource tests do not show that every condition in a ParameterList is applied. In the Bind test, both seeded J9 houses (901 and 902) satisfy the ID condition, so that condition removes nothing, and the test would pass even if the condition were dropped. I want the seeded data and the Bind test to include a J9 house that only the extra condition excludes. The stored-procedure expectations should then match the larger data set, so the tests catch real regressions in how conditions are combined.

The fixture seeds two houses, 901 "J9-b" and 902 "J9-a", and creates the J9Houses procedure. That procedure counts the matching codes into an output parameter and returns them ordered by code. The Bind test builds a ParameterList with a LIKE condition on @code ("J9-%"), a second condition "房屋ID > 900", and an order by 物业房屋编码. Both seeded rows match both conditions, so the second condition changes nothing in the result. If Bind ignored or dropped a condition, or joined conditions with OR instead of AND, the assertion would still hold.

I'll seed a third house, 903 "J9-c", and change the Bind condition to "房屋ID < 903". The third row matches the LIKE condition but fails the ID condition, so only the two original rows should come back. That makes the second condition visibly do something. I could instead keep "> 900" and seed a row with an ID at or below 900. A row just past the end of the existing range is simpler, though, and it keeps the fixture's IDs together. Whatever row-count and value assertions follow the Bind call should stay at two rows with "J9-a" first. I still need to check those lines to confirm.

The procedure has no ID filter, so the new row changes its results. The output count, the DataTable row count and the DataSet table row count all become 3. The first row stays "J9-a" because the procedure orders by code and "J9-c" sorts last. The return code 7 should not change. Taken together, the tests will pin down that Bind combines conditions with AND, and that RunProc reports the full matching set in all three overloads.